The singleton fields on FreeGamePlayController and GamePlayController are called `instant` where the usual name is `instance`. The name reads like a typo, and it doesn't match ProjectileDragging, which already uses `instance`. Callers shouldn't have to remember which spelling each controller uses. Please give both controllers the conventional name and update every caller, including tests, with no change in game behaviour.

Right now BladScript reads FreeGamePlayController.instant.time in each branch of its speed banding. It rounds the absolute time and compares it against 250, 200 and 150, then checks for strictly below 150 and above 100. The value 150 itself falls through to the final branch. I'm renaming the field to `instance` and leaving every threshold, every random range and the fall-through at exactly 150 as they are. I'm not collapsing the repeated Mathf.Abs(Mathf.Round(...)) calls into a local variable. That would be a fair cleanup, but doing it here would mix a refactor into a pure rename and make the change harder to check.

Renaming a public static field breaks every reference to it. So the same edit has to go into LifeBirdScript, ProjectileDragging, TargetPlayerScript, both controllers' Awake assignments and the LevelTests assertions on diedBirds and isLevelCleared. Any scene or other script that refers to `instant` still needs a search, and the compiler will flag whatever I miss. The existing tests should pass unchanged apart from the rename, and that confirms diedBirds counting and level-clear detection still flow through the renamed singleton.